The support-editing form cannot work with the shared per-girder support positions. Its class has the same name as the global `Supports` array. Inside the form, every use of that name is read as the form itself, not the data. Loading the grid, clearing and saving a girder's supports, and copying girder 1's supports to the other girders all depend on that array. Each use should clearly reach the shared data that the input reader, plotting and analysis code also use. The same kind of clash exists elsewhere with other forms, so those references must be unambiguous too.

The form class `Supports` handles the support data. It reads and writes a two-dimensional array that is also named `Supports`, indexed by girder and slot. It fills `DataGridView2` from `Supports(index, row)`. It zeroes slots 0 to 99 before saving and writes the grid values back. It copies girder 0's slots into every other girder. It also creates the array with `ReDim Supports(Ngirders - 1, 100)` when it is Nothing. In Visual Basic, inside a class the class's own name takes priority over a module-level member with the same name. So these bare references bind to the form type, not the array. That is probably a compile error, and at best an ambiguity that nobody should rely on.

The globals live in `Variables`, and the input reader and plotting code also use them. I will qualify every array use in this class as `Variables.Supports`: the `Is Nothing` check, the `ReDim`, the grid fills, the clear loop, the save loop and the copy loop. I prefer this to renaming the array or the form. A rename would touch every reader of the data across the project, and the form name may be used by other code. Qualifying keeps both names as they are and makes the binding explicit. `SupportsType` and `Nsupports` do not clash with a type name, so they stay unqualified here.

The same clash probably affects other globals that share a name with a form or class. Examples are `Skew`, `Spacing`, `Diaphragms`, `Stiffeners`, `TempSupports`, `Splices`, `DappedEnds`, `PointLoads`, `Struts`, `LateralTrusses` and `UniformLoads`. Those uses in the input reader and the plotting routines need the same `Variables.` prefix, including the `ReDim` statements when `NGIRDERS` is read. I still need to search the rest of the project for bare uses that would bind to a type.

The qualified `ReDim` keeps the bounds unchanged at `Ngirders - 1` by 100, and the clear and copy loops still cover slots 0 to 99. A test should confirm that the project builds. It should check that opening the form for a girder shows the saved positions. Saving should store the grid values in `Variables.Supports` with the unused slots zeroed. The copy action should give each other girder girder 0's positions while keeping its own count.